Several facade methods in the budget facade layer store a call's result in a local variable only to return it on the next line. This adds noise that hurts readability. The methods should return the result directly, with no change in behaviour.

In the save path, the method reads `saveXML` into a `CtrlContradistinguish_Master`. It then calls `SaveResult` on a new `CtrlContradistinguishRules`, assigns the result to `strReturnName`, and returns that variable. The delete branch does the same with `Delete(cAccountID, CtrlArchiveCode)`. `GetControlObjects` in the related facade does it too: it casts the value into `ctrlObj` before returning it. The temporaries are never read again or inspected, so they are clutter left over from an assign-then-return habit.

I'll return each expression directly. The cast stays where it is, and the surrounding try/catch for `AppException` stays as it is, so exceptions still reach the same handlers. Nothing observable changes: same return values, same exceptions, same order of calls. The same pattern probably shows up in other facade files, which are worth a quick look for consistency. No new test is needed. The existing tests for save, delete and control-object retrieval should still pass and return the same values.